Loop variables and lambda parameters in the data-access code have cryptic names such as `p`, `i`, `t` and `fg`. They make the Sterling index queries and table definitions hard to read and review. Rename them to descriptive names, with no change in behaviour.

In this file the project picker loops over the "Project_Name" index from `SterlingService.Current.DatabaseV1.Query<Project, string, int>`. It uses a loop variable `p` to build each `DummyProjectViewModel` from its `Index` and `Key`, and marks the entry whose key equals `selectedProjectId` as selected. Nothing is wrong with the logic. The single-letter name just hides the fact that `p` is a `TableIndex` entry and not a `Project`. That matters because the surrounding comment stresses that the index is read without loading full records. Calling it `projectIndex` makes that plain and matches the naming I'm applying to the other project-picker loops and table definitions.

This is a pure rename, so the index name string, the query types and the selection comparison stay exactly as they are. The risk is only a missed occurrence inside the loop, which the compiler would catch. No new test is needed. The existing behaviour is still that the picker lists every project by name and preselects the one matching `selectedProjectId`, and any test around that should keep passing unchanged.